A collider monitor cannot be built straight from a rigidbody today. Code that watches a body's colliders should be able to construct one from the Rigidbody alone. It should pick up the colliders belonging to that body and begin tracking each one's trigger state at once.

The collider monitor keeps a dictionary of ColliderPropertyMonitor entries, keyed by each collider's instance ID. It raises OnIsTriggerModified, and CreateColliderPropertyMonitor adds an entry per collider. There is no constructor that takes a Rigidbody, so nothing sets up `rb` or the dictionary from a body. I'll add one that passes `rb.gameObject` and `rb.GetChildColliders` to the base. GetChildColliders probably comes from the Utilities namespace, so that needs a using. The base probably takes a GameObject plus a function that gathers components. Passing the method group, not a list gathered once, lets the base gather again later.

The constructor stores rb, creates the dictionary, and adds a property monitor for every entry in Components. Order matters here: the dictionary has to exist before any entry goes in. Two colliders on one body can't clash, since instance IDs are unique. I still need to check that the base fills Components before this body runs, and how it handles colliders that arrive later. A test should give a body two colliders and check that each one gets a monitor.